The WriteXmlOption enum that controls how managed objects serialise to XML is awkward to use. Callers and every generated class must refer to it through a parent class, as AciBase.WriteXmlOption or ManagedObject.WriteXmlOption. It should be usable simply as WriteXmlOption within the Calranex.Aci namespace, for consistent, less noisy code.

This class has two WriteXml overrides. The first fixes the element name to "arpIfStatsTx" and passes the option on. The second takes a localName. Both overrides spell the parameter type and its default as AciBase.WriteXmlOption. Other classes reach the same enum in different ways: some as ManagedObject.WriteXmlOption through inheritance, and some fully qualified as Calranex.Aci.AciBase.WriteXmlOption. I am making the enum a type at the Calranex.Aci namespace level. Once I do, every AciBase-qualified reference stops resolving, so all the override signatures have to change together with the base declarations.

I could keep the nested enum and add a namespace-level alias. But that leaves two names for one thing, and override signatures would still have to match exactly, so I am rewriting them all to the plain name. The default stays WriteXmlOption.All, and the body and element name stay the same. A few files also drop a using for Calranex.Aci.Models that probably becomes unneeded; this file still needs a look for that. The main check is that the project compiles. A test should confirm that the single-argument overload still writes "arpIfStatsTx" and still defaults to All. It should also confirm that a clean object written with Dirty produces no output.